The text-box message-splitting code in MysticCrusade uses a loop-control boolean called `flag`, in both the vertical and the horizontal splitting paths. The name says nothing about what it tracks, so anyone reading the loops has to work out its meaning. As part of a wider readability cleanup, the variable should get a descriptive name. Behaviour must stay exactly as it is.

Two loops split a message that is too big for `_messageBox`, and each is driven by a boolean named `flag`. The vertical loop keeps dropping lines (`i--`) until `InterfaceUtility.Vera32Font.MeasureString(newMessage1.TrimEnd('\n')).Y <= _messageBox.Y`, then hands the pieces to `SplitUpAndAddToTextboxMessages`. The horizontal loop drops words until either `i == 1` or the trimmed first part's measured X fits within `_messageBox.X`. When that happens it removes the consumed text from `message` and sets the flag to true. In both loops the boolean means "the first part now fits." I'll rename it to `fits` so that `while (!fits)` reads as what it does.

This is a rename only. The declarations, the loop conditions and the assignments change together, and the comparisons, the `i == 1` escape and the calls stay as they are. Each variable is local to its own block, so nothing outside them is affected. The same cleanup is happening elsewhere, where `vera20` (which holds `Vera40Font`) is being renamed and type names are being shortened. Existing behaviour tests for message splitting should still pass unchanged, and a quick check that oversized messages still split at the same points is enough.